Several UI scripts deriving from MonoBehaviour, including UIScrollView, declare their methods with a hiding modifier even though they hide nothing. This produces needless compiler warnings and suggests hiding that does not happen. The build should be clean, with no change in behaviour.

Today UIScrollView declares Awake and ChangeOrientation as `public virtual new`. MonoBehaviour declares neither member: Unity finds Awake by name at runtime, and ChangeOrientation is our own method. So `new` hides nothing, and the compiler warns that the keyword is not needed. I drop only `new` and keep `virtual`. Using `override` instead cannot work because there is no base virtual to override. Removing `virtual` could break subclasses that override these methods. The same cleanup is needed in UIButtonSE for OnClick and OnPress, and in RepeatButtonMessage for Update, OnPress, OnClick and Send. While I am in ChangeOrientation, I rename the unclear local uIPanel to panel.

Behaviour should not change. Unity still calls Awake by name. ChangeOrientation still reads the UIPanel on the same GameObject and sets the local position and clipRange for each orientation. Subclasses probably still need a look in case they repeat the `new` pattern or rely on it. A check should pin down that the build no longer gives this warning. It should also confirm that ChangeOrientation(true) applies portraitPresentList and portraitClipRange, and that ChangeOrientation(false) applies landscapePresentList and landscapeClipRange.